Several helper methods have names that say nothing about what they do. The clearest case is the recursive folder packer, whose name ends in a date-like number and says "size sum" even though it returns the last address used. Other vague names include the button toggler and the preview routines. They mislead anyone reading the compile code. We want names that describe the behaviour, with no change in behaviour.

The recursive packer takes a tree node, a nesting level and a start address. It fills memoryImage and usedMemList and returns the highest address reached. The callers compare that value against the area capacity for Image RAM, FROM2, GPRAM and GP FROM. A comment in the packer already has to explain that it "returns the last used address, not a size", because its current name, packSizeSum0827, says otherwise. The numeric suffix is unclear and adds nothing. I'll rename it to packAndGetEndAddress so each `overRange = ...` line reads correctly. This is a pure rename. Signature, arguments and return value stay as they are, and so do the arguments of the recursive call that sets folderEnd. I'd rather rename than rewrite the comments, because the comments only exist to make up for the bad name.

The same pass covers the other vague names. buttons(bool) becomes enableFileButtons. updateSomething becomes showModelSettings, since it fills the pitch text boxes from GT. previewPicture2_SameSl becomes convertAndSendPreview. The pass-through previewPicture3 goes away, and its caller awaits convertAndSendPreviewAsync directly. Every call site and every comment that names these methods has to be updated, including the comment about the packed-table arithmetic and the one about skipping the conversion steps. A search for the old identifiers should come back empty. Nothing here changes runtime behaviour, so the test is that the project builds and a map or compile of a known tree produces identical output and the same warnings.